The track editor tools register their Rewired input actions with bare integer IDs, such as 84 and 85 for curving and 34 and 35 for twisting in the distort tool. Nobody can tell which action a call binds without looking in the Rewired input manager, and if the action list is reordered or regenerated, the bindings can silently attach to the wrong actions. The distort tool and the other editor tools should refer to their actions by readable names, and they should keep their current behaviour exactly.

Right now TrackEditorDistortTool.RegisterInputs calls the base registration first. It then wires OnStartCurveUp and OnStartCurveDown to the just-pressed events of actions 84 and 85, and OnStopCurve to the just-released events of both. It wires OnStartTwistLeft and OnStartTwistRight to the just-pressed events of 34 and 35, and OnStopTwist to their releases. The logic is fine. The trouble is that the IDs are magic numbers, and such numbers are also used in the edit, width, brush, cursor and tool-group code, with some repeated in both the brush and cursor code, for example 28 and 39 for movement and 105 for cursor speed.

I'll switch every call site to the named constants in the RewiredActions class, for example Editor_CurveUp, Editor_CurveDown, Editor_TwistLeft and Editor_TwistRight. The constants come from the Rewired action set, so they stay in sync with the input manager, and a project-wide enum or hand-maintained dictionary would not. The calls that add and remove delegates should use the same names. Then registration and unregistration cannot drift apart, as they could if one side kept a literal.

The risky part is the mapping itself. Each constant must resolve to the integer it replaces, or a button quietly changes meaning. The names give no reason to doubt that the constants equal 84, 85, 34 and 35, but I still need to check them against the generated class, and the same goes for the ones in the other tools. UnregisterInputs in each tool also needs a look for any leftover literals. A test, or a manual check in the editor, should confirm that each handler still fires on the same physical button and that releasing a button still stops the curve or twist.